The internal-standard code in ChromatogramAnalysisForm is hard to follow because its names do not say what the values are. The collection parameter is named as if it held peak area beans, though it holds InternalStandardEntry items. Inside the normalization routine, two placeholder "temp" variables hold what are really the position of the standard's chromatogram (transition) and the position of its peak. Please give these clear, accurate names in InternalStandardExists and ApplyInternalStandardNormalization so the normalization logic reads correctly. Behaviour, public signatures and results must stay exactly the same.

Both InternalStandardExists and ApplyInternalStandardNormalization take an ObservableCollection<InternalStandardEntry> under the name internalStandardPeakAreaBeanCollection. That name is wrong: the items are entries describing which peak serves as the standard, not PeakAreaBean objects. InternalStandardExists scans the entries and warns "Please select peaks to normalize." if any InternalStandardPeakAreaBeanId is negative. ApplyInternalStandardNormalization walks the chromatograms of the first sorted file and, for each peak, reads one entry, then across every file sets InternalStandardChecker and divides IsotopeCorrectedValue by the standard peak's IsotopeCorrectedValue.

The confusing part is tempPeakAreaBeanID and tempQuantitativeMethod. Reading how they are used, tempQuantitativeMethod indexes AnalysisFileIncludedChromatogram and is compared with i, so it is the standard's chromatogram or transition position. tempPeakAreaBeanID indexes PeakAreaBeanCollection and is compared with j, so it is the standard's peak position. "Quantitative method" suggests an enum or setting, which it is not. I will rename them internalStandardTransitionIndex and internalStandardPeakIndex, and rename the parameter to internalStandardEntries in both methods, updating the param tags in the XML doc comments to match.

I could also rename the properties InternalStandardPeakAreaBeanId and InternalStandardQuantitativeBeanId on InternalStandardEntry, since they share the same naming problem. I will leave them alone. They belong to another type, are probably bound in XAML or used elsewhere, and renaming them widens a readability fix into a cross-file change with binding risk. Renaming locals and the parameter keeps the change inside this file. The only outside exposure is the parameter name: a caller using a named argument such as internalStandardPeakAreaBeanCollection: would stop compiling. I still need to search the project for such calls, though positional calls are probably the norm.

I will also drop the "= 0" initializers on the two locals. Each is assigned from the current entry at the top of the j loop, before the z loop reads it, so definite assignment holds and the compiler accepts the uninitialized declarations. Removing the dummy zero also keeps the code from implying that index zero is a meaningful default. Both remain declared outside the loops as before, so scope and lifetime behave as they did.

Nothing in control flow, comparisons or arithmetic changes. The entry is still looked up by internalStandardIndex, which still increments once per peak of the first file. The checker is still true only when i and j match the standard's transition and peak, and the division still uses the same operands in the same order. Any existing edge behaviour stays identical: an entry list shorter than the peak count, a standard value of zero, or files with different chromatogram layouts. This change does not address those cases.

Since this is meant to preserve behaviour, a test should pin down the current outcomes so the renaming can be checked against them. Build two or three analysis files with a couple of chromatograms and peaks, and pick one peak as the standard in every entry. Then assert that only that peak has InternalStandardChecker set in every file, and that each NormalizedIntensity equals its IsotopeCorrectedValue divided by the standard's value in the same file. A second test should confirm that InternalStandardExists returns false when any entry has a negative peak id and true otherwise. Showing the message box makes that test awkward without a seam, so it probably needs to run interactively or be left to a manual check.